Copying a Steam ID to the clipboard fails silently when another program is holding the clipboard. This applies both to copying the current user's SID and to copying the selected account's SteamID. The user gets no confirmation and no explanation, so it looks like the copy worked when it didn't. When the copy button is used with no account selected, the busy indicator can also stay visible. Clipboard failures should be reported to the user, and the indicator should always be cleared.

Both copy handlers call Clipboard.SetText inside a try with a bare catch that does nothing. If the clipboard is locked by another process, SetText throws. Control then jumps past the confirmation message and nothing is shown or logged. In the SID handler the indicator is only made visible after SetText, so it isn't left on. In the selected-account handler, though, busyIndicator is set visible before the SelectedItems[0] cast and the clipboard call. An empty selection or a clipboard failure therefore leaves the indicator showing. That second handler is the one that leaks UI state.

I'll add a catch for ExternalException ahead of the existing bare catch. ExternalException is the clipboard failure type, and ordering it first keeps the other exceptions, such as an empty selection, out of that path. The new catch shows ex.Message through DialogService.ShowMessage, using the same second argument of 2 as the success path. I'm keeping a specific catch rather than reporting every exception, because an empty selection shouldn't produce an error dialog. That needs System.Runtime.InteropServices imported. In the account handler, both catches reset busyIndicator to Hidden, and the comments should say so. A test should cover three cases: with the clipboard held by another process, each handler shows the error message and no confirmation; with no selection, no dialog appears and the indicator ends hidden; and a normal copy still shows the confirmation.